Saved story progress (stars per map and each chapter's unlock index) can be changed by assigning to what look like plain properties. Those assignments quietly write to the user's save document and quietly ignore lower values. Because a save hides behind an assignment, any caller can change progress, and the keep-best rule is easy to miss. Map stars and chapter unlock state should be read-only views of the saved document. The map menu tests should still be able to set up progress for the story and mode screens.

Today `PlayerMapModel.MapValue` and the chapter object's `CurrentUnlockIndex` in `GameManager` both have setters. `MapValue` clamps the new value to 0..`MaxStars` and writes it only if it beats the stored count. `CurrentUnlockIndex` writes "UnlockIndex_" plus the chapter only if the new value is higher. The getters read those same keys from `GameManager.UserDocument` through `xDataPrefs.Get`, and `MapValue` also clamps on read. I want the properties to be reads only. Then nothing in the menu or map code can change progress just by assigning to a property, and the keep-best rule no longer sits hidden in accessors.

Dropping the setters breaks every caller that assigns to them. The compiler will list those callers. Each write that records real progress probably has to move to whatever code owns saving progress. That code still needs a look to be sure it keeps the "never lower stars or unlock index" behaviour, because these setters currently provide that guarantee. It also needs a look at whether a clamp on stars happens before writing. The getter's clamp to 0..3 stays, so a bad stored value still reads back in range.

In `MapMenuTests`, the tests used the setters only to seed state before building `InitStoryMaps` and checking unlock flags, `UnlockLevelOfChapter` and `CheckStoryChapter`. I'll have them write the save keys directly with `xDataPrefs.Set` on `GameManager.UserDocument`. They'll use "UnlockIndex_Chapter1", "UnlockIndex_Chapter2" and, for stars, "MapStars_map-1-1", which is probably the key `PlayerMapModel` builds for "map-1-1". Direct writes skip the keep-best check, but every seeding step in these tests only raises values, so the expectations don't change. The tests should still show that the screens react to the stored document live: raising Chapter1 to 3 in the middle of a test flips `m21`, `fruit` and the chapter check, and then setting Chapter2 unlocks `endless`.